The bush-cluster part of the chunk mesher no longer builds: it draws its per-cluster random values from a hash, and samples each stem's curve, through helpers that do not exist. It should compile again, and clusters should still be seeded from their anchor's world position so identical clusters grow alike.

The bush code picks an anchor with MinBy over the bushes and turns it into world coordinates wx, wy, wz. The comment there says this is so that identical clusters grow alike. Further down, each stem already calls Hash(50 + a) to jitter its pull point, and the ribbon loop that follows probably samples the stem curve through a helper that is not declared. None of this compiles. I mean to declare Hash as a local function right after wx, wy, wz, forwarding to Mix(wx, wy, wz, salt). Mix already returns a float that other code centres by subtracting 0.5f. Hash has to come after the coordinates are set.

For the curve I am adding a small RoundAt(t) inside the per-stem loop. It calls Bezier on that stem's foot, pull and tip. Placed there, it captures each stem's own points and not the last stem's. I still need to check that Bezier exists with that three-point signature. Sibling files need the same repair: missing Centre, Radius and Shade helpers, the renamed Flare field, and parameter names and defaults that match their call sites. A test should check that the same cluster at the same world position gives identical geometry, and that each stem's ribbon starts at its foot and ends at its tip.